The submission code in the toolkit is hard to read and easy to break. Error codes appear as bare three-character strings such as "997", "999", "202" and "103", scattered across several classes, so nobody can tell at a glance what a code means. The same code could also be mistyped in one place without anyone noticing. Variable names are misleading as well: the submission result element is called "hcai", and one local is misspelled "hcaiDocNumbere". We want this cleaned up so the codes are referred to by meaningful names and the variables say what they hold, with no change to what callers receive.

Right now the submit routine builds an XElement named "SubmissionResult" and holds it in a variable called hcai. It fills it with Result, TypeCode and either HCAI_Document_Number or ErrorDescription/ErrorDetail, then appends it after the last node of the input document's HCAI element. If writing the output fails, errorType becomes "997". If anything throws in the outer try, it becomes "999". The document number local is spelled hcaiDocNumbere. The failure branch copies _toolkit.error into a throwaway IError just to call getErrorType on it. None of this is wrong in behaviour, but the name hcai suggests the HCAI node itself rather than the result we attach under it, and the literal codes tell a reader nothing.

I'll rename hcai to resultElement and fix hcaiDocNumbere to hcaiDocNumber. I'll call _toolkit.error.getErrorType() directly. The "997" and "999" literals become ErrorTypeCode.sXMLCreationFailed and ErrorTypeCode.sSubmissionError. ErrorTypeCode already exists and exposes Message, so this is probably the natural home for named codes. The switch in the result-message class uses these names as case labels, so they have to be compile-time constants, and they need a look to confirm they hold the exact same strings as before. I'm leaving "000" as a literal here, because the other files also keep it literal in their success paths.

The same treatment goes elsewhere. The authentication setters map "202" and "203" to sUserNameNotProvided and sPasswordNotProvided. The result classifier's "103" and "903" checks and the big switch move to names. A few badly cased locals in the insurer listing code get lower-camel names, and a doc comment that names the wrong server now reads HCAI. An unused FacilityKeys instance can go. A wrapper type isn't worth it here: callers compare and return plain strings, and changing that type would ripple outward.

The edge case to watch is the value of each constant. If any named code differs from the literal it replaces, the return values change silently. A test should drive the submit path through a failing output write and through an exception in the outer try, and assert the returned codes are "997" and "999". It should check that the result XML still has the same element names and values. It should also check that empty username or password still yields "202" or "203".